The workflow script's "{...}" placeholders are filled from a global customer code. That code can belong to a different customer than the visit in progress, and it can linger after the visit ends. Scripts should see the current visit's customer code, or an empty value when no visit is running, so their lookups act on the right customer.

Today each "{idTag}" placeholder in listcontrolitem is replaced with taldaLor.SFA.Shared.Utility.App.CustomerCode, or an empty string if that is null. Single quotes are doubled so the value can sit inside an SQL literal. That static is probably set elsewhere, and nothing here ties it to the current visit. Whatever customer was last assigned reaches the script, even when no visit is open. The visit's own customer lives in App.VisitCustomerInfo. App.WF_OnlySaveMemory is set while a visit is running, with records kept in memory until the visit ends and saves them. So I take the code from App.VisitCustomerInfo.CODE when WF_OnlySaveMemory is true, and use an empty string otherwise.

I keep the quote doubling. I also keep the Replace behaviour, which swaps every copy of a placeholder in one pass. One open point is whether VisitCustomerInfo or its CODE can be null while WF_OnlySaveMemory is set. The old code guarded against null, and the new expression has no such guard. The comment above the block needs updating to say where the code comes from.

A test should check two cases. Inside a visit, the script should get that visit's customer code, including one with a quote in it. Outside a visit, the placeholder should come out empty.